In the address book property panel, and in the other property panels, dropping a device or clearing a binding changes the entity immediately. Pressing Cancel then closes the panel but keeps that change. Cancel should leave the entity's binding exactly as it was when the panel opened, so abandoning an edit really abandons it.

Right now UCAddressBookProperty edits mEnity directly. Its btnCancel_Click only calls EventNotify.OnCloseUC(this.Tag). So any drop or clear that has already written mEnity.Binding survives a Cancel. The sibling panels (dial, group call, live broadcast, record video, dynamic source list) have the same pattern. The level and preview panels do the same with image paths. Some comments there even document that Cancel does not undo the change.

One option is to stop writing the entity until OK, which would mean buffering every drop handler. The simpler option is to capture Binding in the constructor and write it back in Cancel. That keeps the existing immediate-write handlers as they are and touches only one or two fields per panel. Edge cases: a null or empty starting binding has to round-trip unchanged, and so does several drops followed by a clear. The stale comments in the other panels need updating. A test should open the panel, drop, then clear, press Cancel, and assert that Binding equals the original value.